The bundle accessor that report pages use to reach the standing-posture analyzer is named GetMotionTracker. The name misleads, because the data comes from a static standing capture and has nothing to do with motion tracking. Rename the accessor to GetStandStill so that callers say what they are reading. Every report page and overlay that uses it has to move to the new name without any change in output.

In the summary page, three places reach the analyzer through Bundle.GetMotionTracker(). __DrawExtraContent__ reads GetStandingHeight, __GetApproximateHeightCmAsString__ calls ComputeTotalDeviation, and __GetBodyMassIndexAsString__ calls ComputeNormalizedDeviation. Each one null-propagates through the bundle and the accessor. I am renaming the accessor on the bundle to GetStandStill instead of adding an alias next to the old name, so that nothing keeps calling the misleading one. For the same reason I will not mark the old name obsolete. This page only has to switch the call name. The ?. chains stay exactly as they are, so when there is no analyzer the result is still null and the string methods return string.Empty.

Other callers need the same edit: the front-view and side-view standing pages, PostureReportBuilder2, and PlotSeriesBase. There are probably more elsewhere, and a project-wide search for GetMotionTracker will find them. Those pages call the method without ?. and take .Value directly, and I am leaving that as it is. A test should render each page and check that the values are identical to before, including the empty strings when the bundle has no standing data.